The private helper that performs driveless DTM matching and records an FDT3 result type is named `MatchDrivelessDTM2`. The "2" suffix says nothing about how it differs from `MatchDrivelessDTM`, so readers misread it. Give it a name that states its FDT3 purpose.

When `MatchDtmDevice` leaves `matchingResult` empty, the scan-matching path falls back to `MatchDrivelessDTM2`. Its summary says it is the same as `MatchDrivelessDTM` but records an FDT3 result type. The numeric suffix hides that difference: someone scanning the call site could take it for a second attempt or a newer revision rather than the FDT3 variant. The summary comment already explains the purpose, so I'll rename the method to `MatchDrivelessDTMFdt3`, matching the existing `MatchDrivelessDTM` prefix, and leave its body and signature alone.

The method is private, so callers can only be inside this class. Here that is the fallback call after `MatchDtmDevice`, and I'll update it. I still need to search the class for other references, for example reflection or name-based lookups by string. Behaviour does not change. Any existing matching tests should pass unchanged.